Some command handlers in the benchmark use-case code keep repository field and constructor parameter names with a "Lite" suffix that do not match their repository types. In CadastrandoPessoa, a RepositorioPessoaSolribex is stored as repositorioPessoaLite. Readers are misled about which repository is injected. The names should match the types, with no change in behaviour.

CadastrandoPessoa takes a RepositorioPessoaSolribex through its constructor and stores it in a field named repositorioPessoaLite. In Handle it awaits Adicionar(pessoa).WithSync(), then publishes OperadorCadastrado built from request.PessoaMsg. The "Lite" name probably comes from an older naming scheme and does not match the injected type. The same drift exists in CadastrandoVeiculoTeste, where a RepositorioVeiculoTesteSolribex is held as repositorioVeiculoLiteSolribex. I will rename both there too, and other handlers probably need a look for the same pattern.

I am renaming the field and the constructor parameter together to repositorioPessoaSolribex so they match the type, and I am leaving the type and behaviour alone. The ordering stays the same: the repository call comes before the publish, so an exception from Adicionar still prevents the event. The field is private and the class is internal sealed. Outside code should only reach it through DI by type, which a parameter-name change does not affect. I should still check for named-argument construction or reflection on the parameter name. The existing tests should pass unchanged. A test that pins down that no event is published when Adicionar throws would be worth having.